The stats screen and the store are now reached from inside a tournament rather than straight from the league menu: you tap a tournament such as Bronze Cup, open the store from its enemy selection, and go to the stats from there. The menu tests still tap a Stats or Store button on the league menu, so they no longer follow a path a player can take. They should reach the stats the way a player does now. They should also still check that spending points, the profile's HP cap, Back, and the Store and equipment buttons on the stats screen behave as before.

Today each stats test in MenusTests opens with "wait 3", then "tap Stats", then "wait 2", tapping a Stats button on the league menu. LeagueMenuStoreButtonAndBackKey taps Store on that same menu and expects STORE. It also presses Escape there and expects the "Are you sure?" prompt while the state stays LEAGUE_SELECT. StatsBackKeyFollowsTournamentEnd covers two cases. It expects ENEMY_SELECT after Back from the stats. It also sets TournamentEnd in the save and expects LEAGUE_SELECT. With stats and store moving inside the tournament, none of those opening taps match the game any more.

I repeat the new route in nearly every test, so I give it one name: a private constant ToStats. It waits, taps Bronze Cup, taps Store, then taps BtnStats, with waits in between. StoreTests and OptionsTests probably use the same Bronze Cup and Store taps to get in, so one spelling across the suite keeps them consistent. Each test then adds its own commands to ToStats. The two point-spending tests keep their screen splits and assertions, because the stats screen itself does not change. Only the extra steps before the first "look" differ, and the "screen:" split counts only looks.

The Back test changes meaning. On this route a Back from the stats should land on ENEMY_SELECT, the enemy selection of the tournament just entered. I also assert that PreviousState is PLAYER_STATUS, which pins that we came from the stats and not straight from the store. I rename the test to say this. The TournamentEnd half cannot stay here. A save flagged as ended no longer leads through a tournament tap to the stats, and editing the flag in the save is not how a player gets there now. That case belongs in FightWrapTests. There the real path is to win the last tier at level 1, go through the level-up window into the stats, and press Back. I expect LEAGUE_SELECT there, both straight from the stats and through the store opened from them. StoreTests drops its own tournamentEnd case and the Data parameter for it for the same reason.

I drop LeagueMenuStoreButtonAndBackKey completely. Its Store half tests a button that no longer exists on the league menu. Its Escape half, the "Are you sure?" prompt, does not depend on the stats or the store. I still need to check whether another test covers the league menu's Escape prompt, and if none does, I should keep that check somewhere rather than lose it.

StatsStoreAndEquipmentButtons keeps both checks. Store on the stats screen gives STORE, and tapping StatsController/Equipment/Weapon opens the store with _storeInitialItemId set to WeaponGladius. Only the lead-in changes to ToStats. One edge case here is that the stats screen now sits on top of a store that was already opened. Tapping Store from it should still end in STORE, and the initial item should still be the weapon tapped, not something left over from the first store visit. The reflection read covers that.

The waits are a judgement call. Three seconds before the tournament tap is the same as the old opening wait. The waits after Bronze Cup, Store and BtnStats are chosen to let each transition settle. If the Hp and Points labels have not updated by the first look, I should lengthen the stats wait and not the others. What the tests must pin down is this: one point goes to HP once and then no more, the 40150 value stays put when the profile refuses the point, Back goes to ENEMY_SELECT with PLAYER_STATUS behind it, and both stats buttons open the store.